The menu entry's pulsing-red selection effect is driven by two fields whose names, incSelectedColor and sensSelectedColor, don't say what they hold. Readers have to decode "inc" and "sens" before they can follow the sweep logic or the colour used when drawing. The fields should have clear names for the red value and its direction. Behaviour stays exactly the same.

Today the menu entry keeps a byte that is added to each update while the entry is selected. The step is about 200 per second, multiplied by +1 or -1 depending on a bool, and cast to a byte. Direction flips to falling when the value exceeds 180 and back to rising when it drops below 2. The byte then becomes the red channel of the selected colour in Draw, with alpha taken from the screen's TransitionAlpha. The names are the only problem. "inc" suggests an increment rather than the current red level, and "sens" is an unclear word for direction. So I'll rename them to selectedRed and selectedRedRising and update the summary comment that refers to the flag. I'll leave the arithmetic, the thresholds and the initial true value alone. This is a pure rename, part of a wider naming cleanup in the menu and popup screens.

Both fields are private to the class, so only the update and draw code that uses them has to change. The compiler will catch any reference I miss. I'm deliberately not touching the byte truncation quirk the comment describes, where short frames add nothing. Behaviour has to stay identical. No new test is needed beyond a build and a look at the menu to confirm the selected entry still pulses.